The magazine component model spells its visibility property and method as "IsComponentVisisble" and "GetIsComponentVisisble". Callers have to repeat the misspelling, which is confusing and easy to get wrong. The property and method should be spelled correctly, with visibility behaviour unchanged.

The model exposes a JsonIgnore property, IsComponentVisisble, that just returns GetIsComponentVisisble(). That method decides visibility from ComponentId: ids 1, 2, 8, 9, 10 and 11 are handled first, the image ids need an ImageUrl, id 4 needs a non-zero ProductId, and any other id is always visible. The problem is only the spelling. I rename both members to IsComponentVisible and GetIsComponentVisible and leave the method body alone. Because the property is JsonIgnore, the rename should not change the serialized output.

I keep the rename to those two members. The magazine template builder reads the property in many places to add row definitions, set top margins and clear firstVisisble, and every one of those reads needs updating. I leave the local firstVisisble variable alone so the scope stays narrow. Other callers probably exist, so I'll search the solution for "Visisble", including XAML bindings, which would fail silently rather than at compile time. A test should confirm that each ComponentId case returns the same visibility as before.